The simulator page no longer builds. The username lookup now returns a result with `status` and `value` members instead of `IsSuccess` and `Username`. The page has to read the new shape so it can keep greeting the signed-in user by name. Stale usings left over from the same cleanup should go too.

In SimulationPageViewModel, the startup block sets the title to "Simulador de " plus TypeName. It then awaits `_userSessionUseCases.GetUsername()` and reads `result.IsSuccess` and `result.Username`. The use case's return type now exposes `status` and `value`, so those member accesses no longer compile. The fix is to read `result.status` and `result.value` with the same logic. The greeting is set only when the call succeeds and the name is neither null nor empty. Otherwise StepTitle keeps whatever it had. I am not adding a fallback or reshaping the result into a named type here. The page should just follow the contract as it now stands.

The `GartaTra.Domain.Models.Originacion` using is probably dead now, so I drop it. The same kind of unused-using cleanup applies in several other files. Elsewhere the secure-storage key is renamed to `Username`, and every reader of that key needs checking. A test should cover three cases: a successful result with a name sets "¡Hola, <name>!", an unsuccessful result leaves StepTitle unchanged, and a successful result with an empty value also leaves it unchanged.